Injecting the local game-play controller into effects accepts two kinds of owner today: a game controller, or the game-play controller itself. That double contract is confusing, and it lets callers wire effects to a controller that belongs to no game. The owner should always be a game controller, with its own game-play controller injected. Pause and resume effects must still work end to end, and clones must still stay uninjected.

Right now `InjectionUtil.Inject` casts the owner to `LocalGameController` and, if that fails, falls back to treating it as a `LocalGamePlayController`. Only then does it call `SetLocalGamePlayController` on an `ILocalGameInjectable` target. I want to drop that fallback. Injection then needs a `LocalGameController`, and the controller handed over is always `gameController.localGamePlayController`. The catch is that passing a bare `LocalGamePlayController` stops working and just becomes a silent no-op, so every caller that does this has to move to a game. That covers the test that builds a standalone `LocalGamePlayController`, and the pause-resume-effects console entry, which should build a `SinglePlayerLocalGameController("GAME")` instead. The null-owner branch there keeps working, because a null owner still injects nothing. The guard will now check the game controller, not the play controller. So whether a game whose `localGamePlayController` is null can reach the effects still needs a look.

For the tests, I'll fold the two pause/resume tests into one that uses `SinglePlayerLocalGameController`. It should pin down several things. A pause started before injection finishes at once and leaves `Time.timeScale` at 1. A clone made after injection also finishes at once and leaves `timeScale` at 1, which shows clones carry no controller. An injected pause finishes after a frame with `Time.time` held at 0. An injected resume finishes and lets `Time.time` advance to about 1. Asserting on time rather than on the `paused` flag checks the observable effect through the game's own controller.